Killing another player earns no session points today. The player's points component holds a kill reward entry but never uses it. Each kill should credit the killer's session with that reward, and the player's current points should be readable, so that points carry across the session.

Right now the points component on the player only holds a serialized `killEntry` and does nothing with it. Nothing ties the player object to a session, so there is nowhere for the points to go. Session points live in the server-wide `ServerSessionPointsManager`, which is keyed by session id. That means the component needs a `SessionId` that the game manager assigns when it creates the player from the add-player message. `Points` can then read straight from the manager, and the component keeps no copy that could drift out of sync. For kills, I'll subscribe in `Awake` to `PlayerKillManager.OnKill` on the same object and add `killEntry.Points` to the session. This means the player prefab must carry a `PlayerKillManager`.

There is an ordering catch. `Awake` runs before `SessionId` is set, but that is fine because the id is only read when a kill actually happens. A kill that arrives while the id is still null would credit a null key, so that case is probably worth a look. A test should kill another player and check that the killer's session gains the entry's points. It should also check that those points are still there after the killer respawns under the same session.